Parts of the workflow service interface are hard to use correctly. The SmartAdvance overload's first parameter is named `real`, and nothing says what it does. RealAbortEx has the same signature as AbortEx, and its doc does not say how the two differ. Callers have to guess. Names and docs should state the actual behaviour so implementers and callers get it right.

The interface has an overload that takes a task entity plus a string called `real`. Its doc comment admits it does not say how `real` affects the advance. The string really names the trigger to run, such as advance or back, and it overrides whatever the task's trigger list says. RealAbortEx has the same shape as AbortEx, and its comment only says to keep them distinct. What actually happens is that it aborts with a default control built from the task, without going through AbortQuery. I am renaming the parameter to `realTrigger` and rewriting both comments to say this. Parameter names in C# matter to callers that use named arguments, so any call site written as `real:` needs checking, and so do the implementing classes.

This fits a broader cleanup of unclear names. It includes QueryCommand2 becoming QueryCommandByTask, the command's ProcessID becoming ProcessCode because it holds a code, and rcontext/context2 getting descriptive names. The rename does not change behaviour. A test should check that SmartAdvance with realTrigger runs that trigger even when the task's trigger list differs. It should also check that RealAbortEx completes without consulting AbortQuery.